Several test classes each keep their own private helper for loading the newest "fentetix*.json" save from a player-run data folder. The copies disagree. Some order only by last-write time. One also breaks ties by file name. Another takes the first after a descending sort. This means tests can read different files when write times collide, and every fix has to be made in several places. Tests should read the latest save one consistent way, from one shared place next to the rest of the player-run tooling.

In this crafting test class, the helper LatestSave lists "fentetix*.json" in the data folder, orders by File.GetLastWriteTimeUtc, takes the last file and parses it as a JObject. ChestsTests has an identical Save. StoreTests' NewestSave adds ThenBy on name. The barrier/prestige tests use OrderByDescending(...).First(), which keeps the first of any tied files rather than the last. So when two saves share a timestamp, the copies can pick different files. That coarse-clock case is exactly where a test would flake, and it would be hard to diagnose across four near-duplicates.

I'll put one NewestSave on PlayerRun. That class already owns NewDataFolder and Run, so the knowledge of where saves land and how they are named belongs there. Sharing a base class or keeping the helpers local and just aligning them would leave the drift problem in place. The shared version should keep the timestamp-then-name ordering from StoreTests so ties resolve deterministically. It should return a JObject so callers index it as before. I still need to check how PlayerRun names successive save files, to confirm that name order is a sensible tiebreak.

In this file, both tests switch to PlayerRun.NewestSave: the bowsBefore read, the post-crafting save, and the equipped-torso assertion. Every other test class with a private copy has to switch too, and each stale helper goes away. I should also check whether the System.IO and System.Linq usings are still needed. The existing tests already pin the behaviour, because they compare values across runs on the same folder, such as bowsBefore - 1, and those only pass if the newest save is actually read after the second run.